Date pickers on the observation form (and similar term-related forms) are filled by turning dates into text. The stored next-term date, or today's date when there is no term row, should appear exactly as stored, whatever the machine's regional date settings.

Today `dateNextTerm.Text` gets a `DateTime` from `Convert.ToDateTime(dt.Rows(0).Item(4))`, or `Now` in the no-term branch. That only works through implicit conversion. The date becomes a string in the current culture, and the picker then parses that string back. The round trip depends on culture and is probably lossy. Day and month can swap, the parse can fail, and part of the value can be dropped. Assigning to `Value` hands the picker the `DateTime` itself, with no string step in between. I am not adding a culture-specific format string, because that would keep the fragile round trip and only move it somewhere else.

A null `fNextTermDate` still throws in `Convert.ToDateTime` and ends the load through the Catch. I am not touching that here. Setting `Value` can throw if the date falls outside the picker's MinDate/MaxDate. The same pattern appears on other forms (`dateStartTerm`, `dateCreated`, `dateObs` and the duty roster pickers), so those get the same treatment. A test should load a term whose day is 12 or less under a non-US culture and check that the picker shows the stored date. It should also confirm that the no-term branch shows the current date.